An action invoked from a window cannot tell which window it was invoked from, so it cannot act on that window. Actions that want to should be able to receive the calling window. Actions that don't should keep working as they do now, invoked with their entry.

The entry class already looks up, via reflection, the action's invoke methods for different parameter lists. It caches each lookup in its own MethodInfo field (instanceMethodInfo, actionMethodInfo, emptyMethodInfo, clickMethodInfo) and wraps calls in a Busy scope. None of these methods takes the sender window. I will add one more cached field and a public Invoke(object instance). It asks GetInokeMethod for a method with a single object parameter (the odd spelling of that helper is unclear, but it is the existing lookup). If one is found, it calls it through UserInvoke with the window. If not, it falls back to Invoke(this.action), which is the same fallback the sibling overload uses.

Reusing the lazy lookup-and-cache pattern keeps this consistent with the other overloads. It also means reflection runs only on the first call when the method is found. One thing needs a look: with a new public Invoke(object) overload, the call Invoke(this.action) and other existing calls must still bind to the intended overload and not recurse into the new one. That depends on the declared type of action. A test should cover three cases: an action with an object-parameter method receives the exact window passed in, an action without one goes through the entry fallback, and repeated calls reuse the cached lookup.